The viewer's COC class in the GaldeZo interop layer currently exposes only its methods. Its properties (zoom, page, rotation, lens and ruler switches, bitmap size, scroll info, window handles and so on) are missing, and so is the way to attach and detach the viewer's events (mouse, page change, rotation, post-it, lens, VAT-protocol moves). AxTDViewer and other callers need to read and write these properties and subscribe to these events on the concrete class, exactly as the control defines them. The class should offer the full property set with the control's dispatch IDs, plus add and remove for every viewer event.

Right now the class ends after its methods. The last one is a float-taking call on ly, lWidth and lHeight. It declares no properties and no event accessors. Meanwhile TDViewer, the coclass interface, derives from both _TDViewer and __TDViewer_Event. The class is probably declared as implementing those interfaces, so every property that _TDViewer describes and every add_/remove_ pair in __TDViewer_Event has to exist on the class as well. Otherwise the type does not satisfy its interfaces, and AxTDViewer cannot reach the properties through the class. I'll check the class declaration to confirm which interfaces it lists.

I'll follow the pattern the class already uses for its methods. Each member is public virtual extern with MethodImplOptions.InternalCall, so the runtime routes the call through COM. A property gets a DispId, and the InternalCall attribute sits on each accessor rather than on the property. I'm not writing managed bodies or forwarding to some helper. For a ComImport class the extern/InternalCall form is what the runtime expects, and it keeps the class in step with its method section.

The DispIds are the main risk. The properties run downward from 1745027119 (ObjViewer) to 1745027072 (GetMaxItemProtIva). There is a gap at 1745027104, between ProtIVAIsActive at 1745027105 and AttivaLente at 1745027103. I'm keeping that gap instead of renumbering to close it, because the IDs must match the control's dispatch table, not look tidy. The companion class in the other file reuses some of the same names with different IDs: ShowAnteprimaSelArea is 1745027112 there and 1745027106 here, and AttivaLente is 1745027109 there and 1745027103 here. So I can't copy blocks between the two classes. Each class's numbers have to be taken from its own interface.

The accessor shapes need equal care. Several properties are write-only: SettaParent, Rotazione, TipoFileToSave and MousePointer. Several are read-only, such as ObjViewer, hWnd, StreamFile, ZoomLente, ScaleWidth, TotPagine, GetPicture and BitmapBits. The rest have both accessors. If I add a getter the control doesn't have, or drop a setter it does have, the class no longer matches _TDViewer. The types matter for the same reason: short for page and zoom-lens values, float for the source and bitmap sizes, System.Array for StreamFile, and object for the variant-typed positions and Zoom. Some names are unusual, like Bitmap_ with its trailing underscore, or getFName and GetHWND as properties. What they mean is unclear, so I keep them exactly as the interface spells them.

For events I'm adding the twelve add_/remove_ pairs from __TDViewer_Event as extern InternalCall methods. They cover MouseMove, MouseDown, MouseUp, RigaColonna, AnnotationMove, PostItModificato, PDFPageChange, AfterPageRotate, SelAreaStop, RefreshAnteprimaLente, AfterLenteClosed and AfterProtocolloIvaIsMoved. Each one takes the matching __TDViewer_*EventHandler delegate. The ComEventInterface attribute on __TDViewer_Event points subscription at __TDViewer_EventProvider, so the class only needs the accessor declarations. The delegate types and the provider have to exist elsewhere under those exact names, and that still needs a check.

For testing, the project should first compile with the class satisfying both interfaces. A reflection test should then compare each property's DispId on the class with the same property on _TDViewer, and assert which accessors exist, especially for the write-only ones. The test should also confirm that every event in __TDViewer_Event has a matching add_/remove_ pair on the class with the same delegate type. If the control is registered on a test machine, a smoke test should set Pagina or Zoom, read it back, and subscribe to PDFPageChange.